The toolbar icons on the door log screen, and on the other screens built the same way, are loaded from relative paths written with Windows backslashes. When the application runs on a platform where the backslash is not a path separator, these images cannot be found, so the screens fail to show their buttons or throw while loading and on every hover or click. The same build should find and show every toolbar icon, including the normal, hover and pressed states, on Windows and on non-Windows runtimes alike, without changing where the icon files live.

DoorLog builds its toolbar in a loop. For each item it switches to image-only display and loads "images\Icons\" plus the item's name plus "_in.gif" through Image.FromFile. After that, four mouse handlers per button swap in the _click, _in and _out variants: MouseDown, MouseUp, MouseLeave and MouseMove. There are eight buttons: del, UpdataC, delter, GetAll, outport, Loadlog, DayLog and delAll. Each handler hard-codes the same "images\Icons\..." prefix. The nearby comment already notes that the paths are relative and resolve against the process's current directory.

The trouble is the separator. On Windows, the backslash is read as a directory separator. On a Unix-style runtime it is an ordinary filename character, so "images\Icons\del_in.gif" means a single file with that literal name in the current directory, and that file does not exist. Image.FromFile then fails during setup and again on every mouse event. The forward slash is accepted as a separator by Windows file APIs as well as by Unix-like systems, so writing the paths as "images/Icons/..." fixes the non-Windows case and leaves Windows behaviour alone.

The code offers some other options. I could build each path with Path.Combine, or splice in Path.DirectorySeparatorChar. A better long-term route might be to load the icons once into a dictionary, or to embed them as resources. All of those are larger rewrites of thirty-two near-identical handlers in this file and matching ones in other forms. I want the smallest, most mechanical edit that can't change which file each handler picks. So I'm keeping every literal exactly as it is and changing only the separator. The relative-path assumption and the per-event reloading stay as they are. The existing comment here still holds, because it talks about relativity and the file naming scheme, not the separator.

The same pattern appears in UserData, Door and Privilege, in their toolbar setup loops and their Add/Del/Edit-style mouse handlers. Those need the same treatment in the same pass, or the app will still break on whichever form is opened next. Privilege concatenates with & rather than +, but that doesn't matter here. It also has a comment that mentions images\Icons\Add_in.gif. That comment describes the layout rather than code, but it's worth a look for consistency. I should also search the rest of the project for any other "images\" literal used with FromFile or similar loaders.

Edge cases come from the same platforms this change targets. Unix file systems are usually case-sensitive, and the names here mix cases: "delter_Click.gif" next to "delter_in.gif", "GetAll", "UpdataC", "Loadlog", and lower-case "outport" and "delAll". Each of these must match the actual file names on disk exactly, or the load will still fail even with correct separators. That still needs checking against the images/Icons folder. The loop also builds names from ToolStr(X).ToString, so the casing of the ToolStr entries matters in the same way. Finally, the paths remain relative, so launching from a different working directory still breaks icon loading on every platform. That is a separate issue, not addressed here.

A useful test sets the working directory to one containing images/Icons, constructs each affected form, and confirms every ToolStrip item has a non-null Image after setup. It would then invoke each MouseDown, MouseUp, MouseLeave and MouseMove handler and check that none of them throws. That covers every literal path, including the _click variants that are only reached on interaction. Running it under a non-Windows runtime is what actually pins the separator fix and would also catch any filename case mismatches.